When a self-made receive bill is edited, the check that blocks changes to already-reworked lines only looks at lines with one product type. Other reworked lines can still have their product, quantity or finish type changed. Every reworked line should be protected.

On edit, the code walks the old bill's products whose IDs are in productIds and whose ProductType is 1. For each one it finds the matching line in input.Products. If PID, Qty or FinishType differ, it probably raises an error. Just above, oldRececiveIds already identifies the original lines that a rework has consumed; the trash-in-stock check uses it to find the offending reworked line. So the real reason a line must not change is that it has been reworked, not that it has ProductType 1. Filtering on product type lets reworked lines of other types be edited, and it would also block unreworked type‑1 lines.

I will filter on oldRececiveIds.Contains(a.ID), keeping the productIds condition so the loop only visits lines that still exist in the new input. That membership matters because product is taken with SingleOrDefault, and without it product could be null. Tests should show that a reworked line of any product type is blocked when its PID, Qty or FinishType changes. They should also show that an unreworked type‑1 line can now be edited freely.